In this level, the loss and win handling keeps firing on every physics step for as long as the exploded flag or the six-safe-bombs count holds. That repeats the Game Over and win setup, re-schedules panels and logs the Fail or Complete analytics event over and over. The time-bonus reward also stacks on the blue and special-bomb fuse delays with every retry, when it should be a single +3. The fourth and fifth drops turn on the third drop's start effect instead of their own, and those effects are never cleared. Each outcome should fire once per attempt, the bonus should stay fixed, and every drop should show and clear its own effect.

FixedUpdate polls shared flags every physics step. The loss branch checks only Level22Blast.hasExploded, and the win branch checks only bombsSafeCount == 6. Once either condition is true it stays true, so the whole branch runs again on each step: hiding effects, resetting delay, stopping the drop coroutines, scheduling the panel and calling GameAnalytics.NewProgressionEvent. The summary comment even says each branch repeats while its condition holds. For the count-based branches that is fine. For terminal outcomes it floods analytics. It probably also restarts the Game Over and win panel timing, and possibly reports the achievement repeatedly.

I want a latch per outcome. I'll add a lossShown and a winShown bool. The branch sets its latch on entry and runs only when the latch is clear. I also clear each latch whenever its triggering condition goes false, so a retry that resets hasExploded or the safe count re-arms the branch. I considered setting the latch once and relying on the retry handlers to reset it. That would mean finding every retry and restart path, and I'd still need to check whether those paths reset hasExploded and bombsSafeCount at all. Tying the reset to the condition itself keeps the logic local and still works if the condition flickers. The edge case is a condition that goes false and true again within one attempt, which would fire the branch twice. That seems unlikely for an explosion or a completed count, and it matches the meaning of "once per attempt." I'll update the FixedUpdate summary to say this.

For the time bonus, the present code adds 3 to delay, delayBlue and delayPUCHAKAYA whenever timeSucess is true. delay is rebuilt from realTime each run, so it gets the bonus once. The other two keep their earlier value, so they grow by 3 on every retry. The existing comment spells this out: delayBlue 15 becomes 18, then 21. The comment states that delayBlue keeps every earlier bonus, so I'll drop the two extra increments and leave delay's. I should still check the reward code to confirm delayPUCHAKAYA is also given its bonus there. If it isn't, removing its increment would take its bonus away completely.

The drop coroutines for bombs four and five call bombStartFxDup3.SetActive(true). That is a copy-paste slip, and they should use bombStartFxDup4 and bombStartFxDup5. offBsfx hides only the first four effects, so it must also hide Dup4 and Dup5, or those would stay on forever once shown. offBsfx is also started only at the top of each drop coroutine, one second after start. The start effect is turned on after the long wait, so offBsfx never clears it. Each drop coroutine will start offBsfx again right after its wait so the newly shown effect is hidden a second later. I still need to look at the sixth drop coroutine, which probably has the same pattern. The loss path hides only the original four effects directly, so Dup4 and Dup5 may stay visible at Game Over unless something else covers them. That is worth checking.

Tests should cover these cases. After an explosion, the Fail event is logged exactly once across many physics steps, and once more after a retry that clears hasExploded. Reaching six safe bombs logs Complete once. Across several retries with the time reward, delayBlue stays at base plus 3. Drops four and five activate their own start effects, and each start effect is inactive about one second after it appears.